The docking-station subscription logic sends renew and unsubscribe requests with a hardcoded "SIPLACE:OIB:SetupCenter:NotifyNew" topic. For any subscription registered under a different topic, those requests name the wrong topic. Renewals and unsubscriptions should always target the topic the subscription was actually made with.

Right now the renew path builds a RenewRequest and the unsubscribe path builds an UnsubscribeRequest. Both set SubscriptionTopic to the literal "SIPLACE:OIB:SetupCenter:NotifyNew", no matter which topic the event receiver subscribed to. That string was probably copied from one setup-center event and never made general. Any docking-station subscription on another topic would then have its renew or unsubscribe sent for the wrong topic. The manager may reject it, the subscription may expire, or a stale subscription may stay registered.

The description object already carries the topic, so I take SubscriptionTopic from EventReceiverSubscriptionDescription in both places. I don't add another constant, which would only move the hardcoding elsewhere. I still need to check that this property holds the same topic used in the original subscribe call, and that it can't be null at renew or unsubscribe time. A test should subscribe with a non-default topic and check that the renew and unsubscribe messages carry that topic.